Icons across the atelier UI are written as bare private-use codepoints such as "\uE184" or "\uE4E2". Nobody can tell from the code which picture a call draws. The same icon, like the warning circle used for a failed save, is retyped by hand in several files. A single mistyped digit quietly shows the wrong symbol or an empty box. I want every icon referred to by a readable name shared across the UI, so call sites say what they show and a reused icon stays the same everywhere. Nothing on screen should change.

Today every icon call passes a raw escape string: Icon, IconTile, SliderRow and the text of an icon label all take codepoints from the icon font directly. This file uses them for the save chip, the stamp rotation slider, the medal in the challenge progress ring, the size, opacity and hardness sliders, the mirror switch and the part-lock switch. The save chip shows the problem most clearly. Its state picks among "\uE4E2", "\uE602", "\uE036" and "\uE184" in a nested conditional, and a reader cannot check the mapping without opening the font. Three of the same four values come back in the status chip on another screen. The warning glyph also appears in the save-failed dialog and in the about dialog's report button.

The cause is simply that there is no shared vocabulary, so each call site copies a codepoint. I will introduce one static set of named string constants. Each constant holds exactly the codepoint it replaces, so rendering does not change. The names describe the picture, not the use: CheckCircle, WarningCircle, CircleDashed, Clockwise, Medal, Circle, Drop, CircleHalf, Mirror, Bucket. Because of that, one constant can serve several meanings. Clockwise marks both the saving state and the rotation slider. Bucket is what the lock-part row already draws. Naming it for what it shows keeps the picture exactly as it is, and whether a lock glyph would fit better is a separate question.

I am choosing string constants over an enum plus a lookup. Every consumer already takes a string: Icon's second argument, SliderRow's icon, IconTile's first argument, and assignments to saveChipIcon.text. Constants drop straight into those places with no new conversion step and no change to any signature. A runtime lookup by name would bring back the typo risk this is meant to remove, because a wrong name would only fail when the screen is drawn.

The save chip logic has to stay exactly as it is. Failed maps to WarningCircle, unsaved to CircleDashed, saving to Clockwise, and anything else to CheckCircle. The "bold" class stays on for unsaved or saving only. The chip's initial icon is CheckCircle, which matches the fallback branch, so a fresh chip and a chip in the saved state still look the same. The status chip on the other screen uses the same three constants for its failed, unsaved and default branches, which keeps the two indicators from drifting apart.

The sweep has to cover every file that builds icons, not just this one. That includes the about dialog, the mini palette and sheet handle, the photo chip, the delete confirm and undo toast, the settings sliders, and the colour card's swatch badge and base-coat pill. Each of those gets the constant whose value matches its old literal, such as X for close buttons, CaretDown for the swatch badge and Trash for delete. Any escape left behind after the sweep is either an icon still to name or a deliberate exception. Either way I should search for remaining "\uE" literals before finishing.

A test should pin each constant to its current codepoint, so a careless edit to the table shows up as a failure and not as a changed picture. It should also check that the constants are distinct where they are meant to be, and that the icon font actually contains a glyph for every value. A check that no UI source file still passes a raw private-use escape to the icon helpers would stop the old habit from coming back.